When the avatar wheel stops and snaps to the nearest slot, it sometimes picks the wrong avatar or spins the long way around. This happens near the wrap point at 0/360 degrees. It should always settle on the slot that is actually closest by rotation.

The snap logic in AvatarWheel reads transform.rotation.eulerAngles.y. That value is reported in the 0–360 range. The code then measures closeness to each entry in desiredAngles with a plain absolute difference, and it seeds the search with 0. A wheel sitting at 350 degrees is really 10 degrees from 0, but the code treats it as 350 away. So it can prefer a slot such as 300 and then rotate or select the wrong index. Angles have to be compared on the circle, not on a line.

Mathf.DeltaAngle gives the shortest signed difference between two angles, so its absolute value is the true circular distance. I use it for the seed delta, the comparison and the stored delta alike, so the three stay consistent. Normalizing the angles by hand with modulo arithmetic would also work, but it is easy to get wrong. Two edge cases matter. First, desiredAngles may contain negative values or values of 360 or more, which DeltaAngle handles without extra work. Second, when two slots are equally close, the strict less-than keeps the earlier one. How desiredAngle is used afterwards to rotate still needs a look, because lerping raw angles could still take the long way around. A test should put the wheel at something like 350 degrees, next to slots at 0 and 300, and check that it picks index 0.